In the trade round selection list, a round template description or driver name that contains characters such as <, > or & is written straight into the HTML. The row then renders wrongly or breaks its markup. These names should appear exactly as typed.

The loop over rounds builds each row with string.Format. It puts round.RoundTemplate.Description and either round.Driver.Name or the "unknown" fallback directly into markup that also carries an onclick handler and span elements. Free text with an angle bracket, ampersand or quote is read by the browser as markup, so the row garbles or the markup breaks. I will HTML-encode both text values with System.Net.WebUtility.HtmlEncode before formatting. I wrap the whole conditional for the driver so the fallback goes through the same path. weighbridgeId, round.Id and the two Collections counts are numbers, so they stay as they are.

Encoding at the point of output is better than cleaning names when they are saved, because stored data stays intact and other consumers are unaffected. Other places that build HTML strings from names probably need the same check. A null Description would still render as empty text, as before. A test should render a description and driver name such as "A & B <x>" and check that the row contains the encoded entities and still has its Select link.